The contact-sheet JPEG writer no longer builds against the current Magick.NET and native ImageIO bridge. The alpha enum, the pixel-setting call and the ImageIO write's parameter names have all changed. Contact sheets should compile and write the same page again: opaque, quality 92, tagged at 300 pixels per inch, on both the Magick and ImageIO paths.

Today WriteMagickAsync creates a black MagickImage at the page size and strips alpha with AlphaOption.Remove. It then copies the 16-bit RGB samples in through GetPixels().SetPixels. The Magick.NET version in use now calls that enum AlphaAction, and I want the samples to go in through ImportPixels. Since the page holds ushorts, I reinterpret the span with MemoryMarshal.AsBytes. The PixelImportSettings then give the page width and height, StorageType.Short and PixelMapping.RGB, so the channel order and the 16-bit layout are stated outright rather than left implied. The TIFF, PNG and JPEG savers have the same two lines, so I'll change them the same way to keep every Magick path alike.

On the ImageIO side, ur_io_write now names its arguments depth and ppi where it used to say bits and pixelsPerInch. The values stay the same: depth 8, compression 0, quality as Quality / 100.0, and PixelsPerInch. A test should write a page and check a few sample values against the source within a JPEG tolerance, and also check the format and the size.